Every caller reaches singleton managers through the full generic form, such as SingletonMonoBehaviour<GameManager>.Instance or SingletonMonoBehaviour<I18N>.Instance. This is verbose and hard to scan. I want these calls to use the shorter GameManager.Instance style everywhere, with no change in behaviour.

In the pause handler, the PauseText string is built from SingletonMonoBehaviour<I18N>.Instance.Get("PauseText") and SingletonMonoBehaviour<GameManager>.Instance.GetLevelProgression(...). This already sits on a very long line. GameManager is declared as deriving from SingletonMonoBehaviour<GameManager>, so the inherited static Instance can be reached directly as GameManager.Instance. It should be the same member, only shorter to write. I18N, PoolManager and Observer probably follow the same pattern, but I should confirm that each one derives from SingletonMonoBehaviour of itself before shortening it.

I will only change how Instance is qualified. The PauseText format arguments stay the same: current time, newline, and the rounded progression percent. I am not adding per-class static accessors or caching the instances in fields. Those would be extra moving parts for what is purely a readability edit. The same rewrite applies in OptionsController, CreditsController, CameraController, the enemy controllers and the particle/explosion controllers, and in GameManager's own use of I18N. I should search the whole project for any remaining SingletonMonoBehaviour<...>.Instance uses. No new test is needed beyond confirming it compiles and the pause text renders as before.